Submitting the institution registration/edit form has several problems. If a required field such as the name, sector, address or the official's name, surname or position is left blank, the page crashes instead of rejecting the entry. When editing an existing institution with bad values, the user lands on its profile with a "saved" message although nothing was saved. Anyone logged in can post edits to an institution that isn't theirs. The centre code, regional direction and health-region fields entered in the form are dropped. The "already exists" redirect also loses which award the user was applying to.

Today EditarRegistroOrganismo builds a fresh RegistroOrganismo from the posted model and calls ToUpper directly on Nombre, FuncionarioNombre, FuncionarioApellido, DireccionFisica, FuncionarioCargo and Sector. An empty form field binds as null, so any of these left blank throws before validation runs. The copy also skips CodigoCentroEducativo, DireccionRegionalID, SRSID and DPSID. That means the duplicate-code message built from organismo.CodigoCentroEducativo always shows an empty code, and those values never reach the save. That redirect to Account/Register also omits premioID, unlike the other error redirect in the same action, so the user loses the award context.

First I make the uppercasing null-tolerant with ?.ToUpper, so a missing value stays null and ModelState can reject it. The existing guard around ClasificacionSectorEducativo already treats empty values as optional, and I leave it as is. For the required fields I want validation to decide, not the copy step. So the entity's Nombre, Sector, DireccionFisica and the three Funcionario fields get [Required]. I'll still need to check that the model the action receives actually picks up those attributes. Then I copy the four missing fields across. I also add them to the repository's update of dbEntry, since otherwise edits to an existing record would still lose them. Finally I add premioID to the duplicate-code redirect.

The last fallback in the action, probably reached when an existing institution's edit fails validation, sets TempData["mensaje"] to "guardado" and redirects to the profile with "edicionCompleta". That tells the user the edit succeeded when it didn't. I change it to report an error: TempData "error" and a message "Uno de los valores está incorrecto" with tipo "error", still landing on InstitucionPostulante/Perfil for postulanteBuscado. Rerendering the form would be nicer, but the action's other failure paths already redirect, so I keep that pattern.

For ownership, a new registration posts OrganismoID 0 and must stay open. For any nonzero OrganismoID, I compare it with InstitucionPublicaRepository.GetOrganismoByUserId for the current user. If there's no match, I redirect to Home/Index with "Permiso Denegado". The ?. matters here: a user with no institution yields null, which never equals the posted ID, so they are refused rather than crashing. The check runs before any copying, so nothing is built or saved for a refused request.

Tests should pin down several cases. Registering with an empty required field returns to the form rather than erroring. Registering with a duplicate centre code redirects with premioID and a message that includes the code. A CodigoCentroEducativo and regional IDs supplied at registration survive. A second user posting an edit for someone else's OrganismoID leaves that institution's name unchanged. An owner's invalid edit shows the error rather than "edicionCompleta". The test helper Registrar needs a way to override or add fields for these cases.